When the device has no connection, the item list no longer shows the network-connection error message. Also, starting a new search does not reset the item threshold, so paging for the new query can misbehave. The offline message should appear again, and each new search should start paging afresh.

The load path catches HttpRequestException and sets NoContentLabel to the connection-error text. Refit now wraps send failures in ApiRequestException, with the HttpRequestException as the inner exception. So the offline case no longer matches that catch and falls through to whatever handles it later. I am narrowing the new catch with a when filter on the inner exception rather than catching ApiRequestException broadly. Other kinds of request failure should keep their existing handling, and the connection-error label should only appear for real transport failures. The basket service has the same problem: it casts Error to ApiException to read the body. It needs to rethrow ApiRequestException first, because a failed send has no body to read.

In SearchItems I reset ItemTreshold to 1 alongside nextPage. This lets infinite scroll start again for the new query instead of keeping the threshold left by the previous one. The comment that says the threshold is not reset there gets updated too. A test should cover two cases: an inner HttpRequestException wrapped by Refit sets the connection-error label, and a new search resets both nextPage and ItemTreshold.